When the 30% "lose all coins" branch fires on buying a pig, the gt_cost_coins analytics event reports a coin_num of zero (or whatever is left) instead of the amount actually taken. The event should record the real number of coins deducted so spending stats are correct.

In the branch taken when UnityEngine.Random.Range(0, 100) < 30, the code calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money, true, true) and only then builds the JsonData. It fills coin_num from -RoomManager.Instance.Money, so that read happens after the money was wiped and probably gives zero, not the amount lost. coin_left is read afterwards too, and that one is right because it should show the balance after the charge. The fix is to read Money into a local before the call and use that one value for both the deduction and coin_num. I don't want to move the analytics above ModifyMoney, because coin_left would then show the old balance.

The same pattern sits in PigUnlockItemSlot at two places with the method "解锁猪", so I fix those the same way. A test should set a known balance, force this branch, and check that coin_num is minus that balance and coin_left is what Money returns after the call. It should also check that the balance passed to ModifyMoney is unchanged.